The halo's mouse wiring, a guarded block that attaches the left and right button up and down handlers and the move handler to `_haloPath` once, is copied in two places in the treatment model. Two copies can drift apart, so one path may end up subscribing twice or missing a handler. There should be a single definition of that wiring, and behaviour should stay exactly as it is now.

Today the geometry update path (where `Thickness = DefaultThickness` is set just before relinking) and the halo construction path (after the halo stroke and thickness are set) each contain the same block. If `_eventsHandled` is false, they subscribe `Path_MouseLeftButtonUp`, `Path_MouseLeftButtonDown`, `Path_MouseMove`, `Path_MouseRightButtonUp` and `Path_MouseRightButtonDown` on `_haloPath` and then set the flag. The flag is what keeps a halo from getting duplicate handlers when both paths run. Keeping two hand-written copies means a future edit to one, such as adding a handler, can easily miss the other. The related changes elsewhere follow the same idea: they collapse the timer setup into `SuspenderRecargaPorActivacion` and the child-point teardown into `DisposeChildPoints`.

I'll move the guarded block into one private method, with a doc comment saying it attaches the handlers only once, and call it from both places. The flag check has to stay inside the method, so repeated calls still do nothing. In the construction path the existing `g = _path; Relink();` must stay after the call, in the same order. Since `_eventsHandled` is a single flag, I should probably check whether `_haloPath` is ever swapped for a new instance. If it is, the new path would not get handlers, but that is true today as well and is out of scope here. A test should confirm that running both paths leaves each handler attached exactly once, so one mouse event fires each handler a single time.